On invoices with more than one GST footer entry, the entries print on top of each other, and the Taxable Amount, tax, Round Off and Total Amount lines collide with them. Continuation pages also carry the footer rules (the horizontal lines at 195, 180, 105 and 82) even when they are not the last page, so a middle page looks like it ends with a totals block that is not there. The footer should stack each entry and push the summary lines down to match. The footer rules should appear only on the page that actually ends the invoice.

Today the loop that prints the footer entries draws each grp's Name and Amount at gvalue, but never changes gvalue. Every entry after the first lands on the same baseline, so two or more entries become unreadable. The summary block is fixed: Taxable Amount at 160, IGST or CGST at 150, SGST at 140, Round Off at 130 and Total Amount at 120. It does not know how many entries sit above it. That fixed layout only works when there is exactly one entry.

The fix for the stacking is to lower gvalue by 10 after each entry. The summary block then has to move down by the same amount. Per the comment I am adding, the entries start at y 170 and take 10 points each. So every entry beyond the first costs 10 points. I compute fy as 10 times the combined count of find.BGST and find.AGST, minus one, clamped at zero with Math.Max. I subtract fy from every summary y coordinate in both the inter-state and intra-state branches. The count has to cover exactly the collections the loop iterates, so I need to confirm the loop walks BGST and AGST and nothing else. If it groups or filters them, fy would drift from the real number of entries.

I thought about moving the summary lines with a running cursor shared with the loop, instead of a computed offset. But the summary text is drawn before the entry loop in this method. A precomputed offset from the counts keeps that order and leaves each DrawText call plainly readable. The clamp handles the edge cases: with zero or one entry, fy is 0 and the layout stays exactly as it is now. That matters, because the single-entry invoice is the common case and must not shift at all.

One thing still needs a look. With several entries the offset grows without limit. Total Amount starts at 120, and the amount-in-words band sits between the 105 and 82 rules. A large enough count pushes the summary lines into that band. I should check how many entries real invoices carry, and whether the column dividers that stop at 195 and 180 still frame the moved text.

The second problem is on continuation pages. That block draws the full frame and header, and it also draws the four footer rules at 195, 180, 105 and 82. The old comment explains why: any continuation page might turn out to be the last one. The effect is that every middle page shows an empty totals frame. I am taking those four lines out of the continuation-page block and changing the comment to say the footer grid is drawn once the last page is known. The column dividers that end at 195 and 180 stay as they are. I need to confirm that the code drawing the final footer draws all four rules on whichever page ends up last, whether that is the first page or a continuation page. If it only draws them on the first page, a multi-page invoice would lose its footer frame entirely, and I would have to add that drawing as well.

Tests should render invoices with zero, one, two and three footer entries, in both the IGST and the CGST/SGST branch. For each, they should check the y positions of the entries and of Taxable Amount through Total Amount, and confirm that the one-entry case matches the current coordinates exactly. A multi-page invoice should show the 195, 180, 105 and 82 rules only on its final page, and a single-page invoice should still show them.